The receipt (Entradas) test suite has no coverage for the pre-receipt page (ENT-04). That is the page where an operator takes a document waiting at a dock, enters how many units of a line to pre-receive, and prints labels for them. Nothing today checks that a valid quantity records one folio per unit and reports the number of labels printed. Nothing checks that a quantity above the line's imported units, or a non-numeric entry, is refused without recording anything. We want end-to-end tests of both behaviours so that regressions in this flow are caught.

The tests in this class drive the web application through `Navegador` against seeded data (`DatosPrueba.Corre` with `Limpia` and `PorRecibir`). Then they check the database directly, as in the earlier check that `RecepcionDoctoIngreso` holds no rows for S5DI1. Pre-receipt sits on the same document, S5DI1 on dock 6200, but no test opens that page. So I am adding tests for ENT-04 that reuse the existing seed instead of building new data.

To reach the page, the document's receipt type has to be set up for pre-receipt, and the line needs imported units to label. I'll set `PreIngreso = 'SI'` in `ConfiguracionIngreso` for warehouse 1, company 1, type 6200, and `CantidadImportada = 10` on S5DI1's detail. Then, like the other tests, I call `AsociaAlAnden()`, log in, and open "Preingreso" from the menu. I filter by warehouse 1 and dock 6200 and confirm the row "S5DI1 FAC-S5 6200 Ingreso S5" is listed. From there I follow the link to `ent_PreingresoDoctoIngreso.aspx?IDDocumentoIngreso=S5DI1`, search the document, and confirm line "1 S5P1 Caja S5" is shown. Two tests need this path, so I put it in a shared helper that returns the navigator sitting on the line.

The page appears to print using the receipt configuration of type 1, not the document's own type. The seed may not include a type 1 row. Rather than change the shared seed, which every other test depends on, the success test checks whether that row exists. If it is missing, the test inserts it with `DatosPrueba.ConfiguracionIngreso(1, 1, 2, 6200, "NO")` and deletes it afterwards in a `Finally`. That way a database that already had the row keeps it. Printing also writes a label file under the `strRutaEtiqueta` path, named from the printer, the user and "Conjunto00.txt", so the `Finally` deletes that file too. Otherwise runs would leave files behind. I should still confirm the exact file name the page writes.

For the success case I enter 3 with printer S5ZEBRA and accept. I then expect three `Preingreso` rows for S5DI1 line 1, one folio per unit, and the field `txtEtiquetasImpresas` to read "3". Counting rows checks what was stored, not just what the page says. The label field checks that printing actually happened.

For refusals there are two edge cases. The first is 11, one more than the 10 imported units, which should give "Excede el numero de etiquetas." The second is "dos", which should give "La cantidad debe ser numerica." I loop over both on the same page, so the second case also shows the page is still usable after the first refusal. I match the messages against the raw HTML, because they probably arrive through a script alert rather than the visible text. After both, S5DI1 must have no `Preingreso` rows at all, which proves neither attempt took a folio. Both cases stay inside `SinError`, so a server exception cannot pass as a refusal.

Both tests return early with `EnOtroDominio()`, like their neighbours, since they depend on the environment's logins and printers. `Limpia` is expected to reset the configuration and detail rows changed by the helper. I still need to check that it also clears `Preingreso`. If it doesn't, a leftover row from the success test would break the zero count in the refusal test.